The Voice Master menu code asks the Voicemod client for a mute flag and a voice list under names the client does not have, so the mod no longer builds. The client calls these IsMuted and AvailableVoices. Separately, when the voice list arrives or changes after connecting, only the voice chooser is updated. The Quick Voice Favorites page keeps showing raw voice IDs or old names, and the diagnostics line "Loaded Voices" keeps an old count. I want the menu to build against the client as it is now, and every page that shows voice information to reflect the current list.

Right now the menu builders read VoicemodClient.Instance.IsMuteMicActive for the "Voicemod Mic Mute" toggle's initial value. They also read VoicemodClient.Instance.Voices in three places: when splitting custom and classic voices on the voices page, when resolving a favorite slot's ID to a display name, and when printing the "Loaded Voices" count in diagnostics. The client exposes IsMuted and AvailableVoices, a List<VoiceInfo>, and neither of the names the menu uses. That mismatch is the whole compile failure.

I could add aliases on the client to match the menu, but that leaves two names for one piece of state. The client is the source of truth, and it already has IsMuted and AvailableVoices. So I'll point the menu at those names. The logic stays as it is. The split is still by whether the ID contains "-". A favorite whose ID has no match still shows the raw ID through the FirstOrDefault fallback. The count is still the list's Count.

The second problem is staleness. The client now raises OnVoicesUpdated on the main thread. Per my plan, the voices page gets rebuilt from that event, but the favorites page and the Discord settings/diagnostics page are built once and never refreshed. I'll add a small internal static RefreshAvailableVoicesUI that calls BuildFavoritesPage and BuildSettingsPage. I'll mark it NoInlining like the other builders so the JIT doesn't pull BoneMenu types into a caller early. Whatever subscribes to OnVoicesUpdated has to call it as well, and I still need to check where that subscription lives and that it runs after the pages exist. Both builders presumably clear their page before re-adding elements. I need to confirm that, or a refresh will duplicate entries. Because the event is raised through MainThreadDispatcher, rebuilding BoneMenu pages from it should be fine.

For tests, the important part is that OnLateInitializeMelon still builds the Voice Master page while offline, with an empty AvailableVoices list. The page should show the "Voicemod: [OFFLINE - Click to Connect]" label and the three sub-page links in order. That test exercises every builder I touched against the real client members. A further test could fill AvailableVoices, call RefreshAvailableVoicesUI, and assert two things: a favorite slot shows the voice's name instead of its ID, and the diagnostics count matches the list.